The Booked tab on the charter board only lets a pilot cancel a booking. A booking cannot be started from there, its first officer cannot be sent to the aircraft even though the row already knows who and where, and the client cannot be sent the trip sheet. Operators' offers to pass a flight on to the company are not shown or answered anywhere on the tab. The tab should offer all of these, reload and report what happened after each one, and a started booking should open the trip page. The tab's constructor also takes several services it never uses, and that should stop.

Today BookingsTabViewModel stores the trip, fleet, navigator, toast, economy, logger, crew and crew-flight services. It also accepts subcharter, planner, talks, talk options, jet card and pass-on services and discards them; its doc comment says it takes them only so the board can hand every service to both tabs. Its one action, CancelAsync, calls CancelBookingAsync, shows a toast, puts any exception into Message and then reloads. The row already carries SendCrewId and SendCrewTo, but nothing acts on them.

I'll keep only the pass-on service and drop the rest from the constructor. The one caller I know of is the charter board, which then passes trips, fleet, navigator, toasts, economy, logger, crew, crewFlights and passOn. Any other construction sites, tests included, still need a look. I'll rewrite the header comment so it says what the tab now does.

The cancel, send-crew, confirm, accept-offer and decline-offer actions all follow the same shape: call a service, reload, show what the service said or why it failed. So I'll add one helper, RunAsync. It takes an action returning an optional message, turns an exception into its message, awaits LoadAsync, and only then writes Message if there is something to say. Writing Message after the reload keeps the outcome on screen even if the load rewrites Message; I still need to check whether it does. Cancel moves onto the helper and returns null, because its toast already says what happened. Confirm returns the message from SendConfirmationAsync. SendCrew returns null when there is no crew service or the row has no SendCrewId, and otherwise reports the name, destination and arrival from SendToAsync.

Start has to work differently. A successful AcceptAsync makes the booking the trip in hand, and the tab then navigates to TripPageViewModel, so reloading a tab we are leaving is pointless. When the trip service refuses, result.Trip is null. In that case I join the blockers into Message and stay on the tab without navigating. A travel note becomes a toast with an Open action before navigation. Exceptions go to Message as they do now.

Pass-on offers come in through LoadAsync. The offers read runs alongside the other reads in the same Task.WhenAll, and when there is no pass-on service it falls back to an empty list. A failing read then falls into the same failure path as the others and keeps what was shown. Each offer becomes a PassOnOfferRow with a command per offered aircraft, which accepts with the offer id and that aircraft id, and a decline command, both run through RunAsync. The null-forgiving use of _passOn inside those commands is fine, because rows only exist when the service returned offers. Rows also gain Confirm text and a ConfirmLabel, both built through ConfirmationText, and CanConfirm when the confirmation state is "open".

Tests should pin down several things. Starting a refused booking sets Message to the blockers joined by spaces and does not navigate. Starting an accepted one navigates to the trip page and toasts only when there is a travel note. A failing cancel or confirm still reloads, and the error text survives that reload. SendCrew does nothing without a crew id. With no pass-on service, Offers is empty. Accepting an offer calls the service with the offer id and the chosen aircraft id, and declining calls RejectAsync with the offer id.